The string overload of the IFile CopyToAsync extension names its folder argument destinationPath. That reads as a full file path, even though the filename is passed separately. Callers can misread what to pass. The parameter name should say plainly that it is the destination folder.

The overload takes a path string and a separate destinationFilename. It resolves the path with FileSystem.Current.GetFolderFromPathAsync. If that returns null, it calls LocalStorage.CreateFolderAsync with OpenIfExists. So the string is always treated as a folder. The nearby comment says a missing folder is created with its missing parents, and a relative path goes under local storage. A null filename falls back to source.Name. Calling the argument destinationPath suggests it could include the file's name, which is not how it is used. I am renaming it to destinationFolderPath. Its two uses in the folder lookup and creation change with it, and the behaviour stays the same.

I am only renaming, not adding a folder-typed overload. The earlier overload already copies into a destinationFolder, so the string version just needs an honest name. The catch is that callers using the named argument destinationPath: will no longer compile. I still need to search the project for such calls and update them. Positional callers are not affected. No test needs to change, since what the method does is the same.